The add-in doesn't build cleanly. `DomainsValidator.ValidDomains` is used as a method in the recipient validation code, but it needs to be read as a value. Files that use `Resources` don't say clearly which one they mean. Other references are out of date too. The recipient checks before send should compile and work as before.

In this validator, `ValidateRecipientList`, `RecipientsAreSecure` and `ValidateSingleRecipient` all begin by calling `DomainsValidator.ValidDomains()` to get the allowed domain set. They then compare the recipient domains against it. `ValidDomains` is probably a static property on `DomainsValidator` now, not a method, so the call form no longer compiles. I'll switch these three places, and the matching two in `MailItemUtils`, to read it as a property. The checks themselves stay the same. I don't want a wrapper method, since it would only hide the mismatch. The meaning of each check is untouched: which recipients count as invalid, the exceptions thrown, and what the Bcc dialog shows.

`Resources` also appears in several namespaces where it may not resolve to the one we want. Adding `using Resources = SecureSendMail.Properties.Resources;` inside each namespace pins it down. Elsewhere, `ThisAddIn` references become fully qualified, and the DTO namespace changes. It still needs a check whether `ValidDomains` is computed on every read or cached. A test should pin down that in-domain, out-of-domain and empty recipient lists are treated the same as before.